The invoice grid throws and fails to draw when it paints a cell in the type combo column whose value is not a string, for example a newly added blank invoice row. It should draw these cells (as empty text for a blank row) instead of crashing the grid.

In TypeComboBoxColumn's Paint override, I read the cell value with GetColumnValueAtRow and hard-cast it to string. For a freshly added InvoiceRow the column value is probably DBNull, so the cast throws InvalidCastException and the whole paint fails. Casting with "as string" would stop the crash for DBNull, but any non-string value would then come through as null. Convert.ToString handles both: DBNull and null become an empty string, and other types give their usual text. DrawString copes fine with an empty string. I also notice each paint creates a new Font and never disposes it, so I dispose it once the text is drawn.

The test should add a blank row through the model, then call the non-public Paint method by reflection on the first column style. It paints row index 3 to an off-screen bitmap and must not throw.